Query view services set the data service kind on their view data inconsistently. Some use Query, some QueryService, one uses QueryAndTransactionalView, and tree services use TreeQuery. The goal is for every service to report the intended data service kind under one consistent naming, so the client routes follow-up requests to the right data service.

In this file, the loop over sqlResultRows builds a ProjectGroupsCalculationViewData for each row. It sets QueryId from the customized view type, or the view type when there is none, builds EntityId from the source table at the context revision point, and tags the item with DataServiceKind.Query. Sibling services set the same property in a scattered way: Query, QueryService, QueryAndTransactionalView, or TreeQuery. The enum is probably being consolidated into QueryDataService and TreeQueryService. Once it is, this file no longer compiles, and it also disagrees with its siblings. This plain query service should move to QueryDataService, and tree-grid services should move to TreeQueryService.

I change only the enum member. QueryId, EntityId, AdditionalValues and the child composition call stay as they are. The enum declaration and any client-side dispatch on these names still need a look to confirm that the old values are gone and that the new names map to the same endpoints. A test should assert that this service emits QueryDataService for every row.